The image helper is meant to be a stateless utility, but the jobs screen still reaches it through an instance member, and other screens load image URLs through a different call. I want every view to load images the same way, with the same placeholder and error images, and to call the helper directly rather than through a per-screen object.

The jobs screen calls `SetUrlDrawable` through `this.ImageHelper` in three places: twice for the job image, once before and once after `bindingSet.Apply()`, and once for the machine image, with a `Size(200, 500)` and an empty-string URL when the machine has no image. `SetUrlDrawable` is already a static method, so going through an instance is needless. I am making `ImageHelper` a static class with `SetUrlDrawable` as an extension on `ImageViewEx`. After that there is no helper instance to hold, so these call sites have to name the type. The instance member behind `this.ImageHelper` probably becomes dead and needs a look.

I could write `this.Image.SetUrlDrawable(...)` in extension form. But `ImageViewEx` probably has its own `SetUrlDrawable` (quick search used one with `url:` and `asyncLoad:`), and an instance method beats an extension during overload resolution. A call qualified with `ImageHelper` cannot bind to the wrong method. The arguments stay the same. A test should check that the job image gets `model.ImagePath`, and that the machine image gets the given size and an empty URL when `value.Image` is null.